The subtree placers that work with the layout context call its accessors through short names that say nothing about what they do. Examples are the calls that fetch the layout graph, a node's size, the width and height limits, the per-node lookup tables, and the setters for placement, size and child distance. Reading or changing a placer means guessing what each call returns, and it is easy to mix up the two limits. These accessors should have descriptive names, and every placer should use them. Layout behaviour must stay exactly the same.

This placer handles the assistant case. It moves all non-assistant children of the local root under a dummy node, so the dummy and the assistants become the root's children. It then builds candidate sizes by stacking the assistants above the dummy subtree. YNoI reads back the chosen width and height, sets the placement and the alternative node size, and for placement 3 gives each child its mapped distance. The logic is fine. What hurts is that almost every step goes through a context call with a name like Lq5, Mq7, It6, utB, EtC, Gqd, yts, Oq2, hq1, yqu, eqA or Bqx. I have to reconstruct from usage what each one means.

I will rename these accessors on the context and update every caller at the same time. Lq5 returns the layout graph (it is used to create and change nodes and edges), so it becomes GetLayoutGraph. Mq7 gives a node's SizeD and becomes GetMultiINode. It6 and utB are the two upper limits, which become GetMaxWNG and GetMaxHNG. EtC, Gqd and Oq2 return the per-node kku tables and become Leftwards, GetA and GetAL. yts becomes AH. hq1, yqu and Bqx are setters and become SetUp, SetAlternativeNodeSize and SetDistance. eqA returns the child mapping for a width and becomes GetSubtreeMapping.

I considered wrapping the old names in local helpers inside each placer. That would leave two vocabularies in use and the context itself still unreadable. Renaming at the source and touching each call site is cleaner. The same context type is used by the other placers, including the leaf and bus placer, the chain placer, and the adapter setup that registers the leaf-count data. All of those have to move in the same step or the build breaks. The adapter also has a flag field and a subtree-root check with opaque names, and the tree layout has a getter for the unsorted subtree placer, so those get renamed alongside.

The main risk is mixing up the two limits, because this file compares against both in a deliberately uneven way. The outer loop runs i while i is below It6. A dummy height is accepted if it is at most utB. A width is rejected if it is at least utB. The inner stacking checks height against It6. The final check requires height below It6 and width below utB. Also, LookupDummyChildHeight maps int.MaxValue to utB. Each occurrence has to map one-to-one, It6 to GetMaxWNG and utB to GetMaxHNG, without "fixing" any pairing along the way. The same care applies to EtC versus Gqd in YNoI, where the height table is read with the size width and the width table with that height. Swapping them would compile silently.

Nothing else in the flow should move. That includes the order of edge redirection, the AssistantNodeDataKey lookup, the zero-height fallback to the root height, and the cleanup that reattaches the dummy's out-edges to the root before removing the dummy edge and node. Only the call names change.

For testing, compiling is the first guard because any missed caller fails to build. Beyond that, I want a layout regression on a tree with assistants and ordinary children, plus one with only assistants so the dummy has no child. That test should check that node positions and chosen placements match the current output exactly. A case that reaches placement 3 should confirm that child distances are still assigned from the subtree mapping. Similar comparisons for the chain and leaf placers would show that the limit renames there kept their meaning.